In GM client mode (ClientMode 10), logging in stores the GM account's password in PlayerPrefs next to the name, and the login screen fills it back in on the next start. The password should no longer be kept on the device. The account name should still be remembered so the GM only has to type the password again.

In XSocketMsgSyn, when Version.ClientMode is 10, the code writes both gm_name and gm_password from GmAccountInputController into PlayerPrefs. It then requests a GM token with the name and an MD5 of the password. GmAccountInputController reads both keys back into the inputs, along with gm_uid. The plain password therefore sits in preferences indefinitely. I'll stop writing gm_password and stop reading it back. The name and uid prefill stay as they are. An existing gm_password key from an earlier login may still be present. Clearing it would probably be worthwhile, but that needs a separate look.

The test runs the ClientMode 10 login against the local test server. It waits for a login message and then checks three things: the message is "GM账号服务不可用", gm_name equals "admin", and PlayerPrefs has no gm_password key. For the HasKey assertion to mean anything, the test setup probably needs to start from clean prefs. ClientMode and loginMessage must be reset in a finally block so other tests aren't affected.